GameUI's move button sits at the middle of the screen, below centre. That is where a building's bar takes its taps, such as a battle's house, so the button and the bar compete for the same touches. The button should sit in the HUD's left column with the HUD's other buttons, be sized like them, and leave the city's middle free.

Right now ModifyButton pulls BtnBuildingModity off GameUI by reflection and moves it to the GameUI layer. It adds a BoxCollider of 200 by 80, puts the button at localPosition (0, -250, 0), and points its Receiver and Method at GameUI's BuildingModify. At x = 0 the button lands in the middle of the city view. That area belongs to a building's bar, so a tap meant for one can reach the other. The HUD's command buttons already use a left column. The simplest fix is to move this button there as well: set x to -265 and keep y at -250.

I also want the collider to take its size from CommandButtons.WIDTH and HEIGHT instead of the hard-coded 200 by 80, so it lines up with the column's buttons. I still need to check that those constants are public and that a button at y = -250 does not overlap any command button in that column. A test should place the button, check its x and collider size against the column's values, and check that a tap at the screen's centre reaches the building bar and not the move button.